In the tic-tac-toe controller, the win-check method uses two local variables whose names say nothing about what they hold. `chiIlParamo` and `controConFactyser` actually store the winning player and the index of the winning line. Anyone reading or changing the win logic has to work out their meaning from how they are used. The names should describe their roles so the method reads clearly. The small vibration call on a player's move should also use a plain integer literal instead of a long-suffixed one. Game behaviour must stay exactly the same.

`ControllaSeVinto` checks the board stored in `matrice` against the eight possible lines, first for value 1 and then for value 2. When a line matches, two locals are set. One is the winner, 1 or 2, starting at 0. The other is the index of the line, 0 to 7, starting at -1. If the line index is not negative, the method does these three things, among others. It tints the matching entry in `lineeVittoria` with the winner's colour from `colori` at zero alpha and activates it. It fades that line in over 0.8 seconds with `LeanTween` and calls `Ripeti` when the fade completes. It plays `suoni[0]` or `suoni[2]` depending on who won.

The only problem is readability. `chiIlParamo` and `controConFactyser` do not describe their contents; where those names came from is unclear, and they make a simple method harder to follow. I'll rename them to `vincitore` for the winning player and `lineaVincente` for the winning line index. That matches the Italian naming used elsewhere in the class, such as `matrice`, `lineeVittoria`, `colori` and `tuoTurno`, so English names would stand out.

I considered going further and replacing the sixteen near-identical `if` blocks with a loop over a table of line triples. That would be a bigger change, though, and it risks altering the precedence between matches. At present later checks overwrite earlier ones, so if two lines or both players match, the last block that fires wins. A loop that breaks on the first match would behave differently in those cases. I'm keeping the structure as it is and only renaming, so the overwrite order, the -1 sentinel and the `>= 0` guard all stay the same.

Separately, the click handler calls `Singleton<Controller>.Instance.Vibra(7L)`. I'll change that to `Vibra(7)`. If `Vibra` takes a `long`, the int literal converts implicitly and nothing changes. If it has an `int` overload, or only accepts `int`, the call now binds to that and the literal no longer suggests the wrong type. I should look at `Vibra`'s signature before making the edit. If it has separate `int` and `long` overloads that behave differently, this edit would change which one runs, and that would need another look.

No other code should need changes. Both renamed variables are locals inside `ControllaSeVinto`, so nothing outside the method can reference them. I just need to catch every use: each assignment, the guard, the three `lineeVittoria` accesses, the `colori` indexing and the two sound conditions. If I miss one, the compiler will fail rather than silently misbehave, since the old names will no longer exist.

For tests, the behaviour to lock down is unchanged. For each of the eight lines and each player, filling those cells should activate the matching `lineeVittoria` entry with the right colour and play the right sound. A board with no complete line should leave every line inactive and skip the fade and `Ripeti`. A board where both a player-1 line and a player-2 line are complete should still report player 2 and the last matching line. That case makes sure the overwrite precedence survives the rename.